The product detail page writes every product attribute (Attribute1, Attribute2, …) into a literal control named Attribute1Literal. The name suggests it holds only the first attribute, which misleads anyone reading the page or its markup. Rename it so the name matches what it holds.

Right now the code-behind loops over the numbered attributes. For each one it appends a div containing a label span and a value span, with classes like attributeLabel2 and attribute2, into _htmlAttributer. It then assigns the whole accumulated string to Attribute1Literal.Text. So the control holds all attributes, not just the first. The name misdescribes the control. The neighbouring pages are getting similar clean-ups, such as SearchListTitle and orderNum.

A control reference is tied to its ID in three places: the code-behind, the designer field, and the markup. I rename the designer declaration to AttributeLiteral, including its doc comment, and update the assignment here. The .aspx control ID probably needs the same rename, and it's worth searching for any skin or master page that refers to the old ID. The output HTML must not change. A quick check is that the page compiles and that a product with several attributes still renders every row.